The language dropdown gets out of step when the player closes its list by clicking outside it: the panel does not register that the list is hidden. Separately, setting the current language throws if no language controller exists yet. Both cases should be handled without errors.

The panel keeps its own `_hided` flag, probably to know whether the options list is open. Some of its own code paths set that flag. But a click on the blocker behind the list closes it through the base `Dropdown` hide logic, which never touches `_hided`. That path does pass through `DestroyBlocker`, and that method is protected virtual. So I'll override it: call the base and then mark the panel hidden. Hooking `Hide` itself is probably not possible from a subclass, and watching for the click on the blocker would duplicate what the dropdown already does. This covers every route that tears the blocker down. I'll add a short comment explaining why the flag is set there.

`SetSettedLanguage` dereferences `LanguageController.instance` right away. If the panel runs it before the controller exists, for example during scene setup or in tests, it throws a null reference. When there is no controller, the method should just return early and leave the selection alone.

A test should check two things. After a hide triggered through the blocker, the panel counts as hidden. And calling the method with no controller does not throw.